Refreshing delivery status for SMS sent through the O2 gateway cannot interpret the status text O2 returns. Each O2 status must map onto the existing delivery status codes so the archive shows delivered, failed, expired or cancelled messages correctly and keeps polling pending ones.

The file's first directive imports CommonSms as if it were a namespace, but CommonSms is a class with nested types such as SmsTypeEnum and StatusServerEnum. Importing it statically lets its members be used unqualified. The file has nothing that turns an O2 status string into our codes, so I am adding a small pure static mapper. A pure function is easy to test and can be called from the delivery refresh one reply at a time.

The text is trimmed, lowercased and null-tolerant. "delivered" is checked first, so a delivered SMS never reads as cancelled. After that, the cancelled flag or the "canceled" text gives 5. Entered, scheduled and sent keep waiting via StatusDeliverySms.NotDefined (-1). Undelivered, rejected and expired give 1, 2 and 3, and any other text gives 11 so the SMS is asked about again. Tests should pin each text, the casing and whitespace handling, and delivered winning over the cancelled flag. The refresh caller still needs to be wired in.